The shared game scene builds Money's drops animation without a coin particle template or a limit on drops. As a result, every scene that plays a purchase (shop items, map jobs, progression ranks, ship) has to create its own coin prefab and set the maximum. The setup should provide working coin drops by default. The shop scene also needs to reuse the shared item-creation helper instead of keeping its own.

Today GameScene adds Money, its ValueChangeAnim and a DropsAnim, and sets moneyPerCoin, but it leaves dropBase unset. ShopItemScene, MapJobsScene and ProgressionScene each fill that gap with nearly the same prefab: an Image, an Animator and a DropAnimParticle whose minAcc, maxAcc and alphaSpeed are set to 1, and ShipScene builds a Drop object with the same three components. Some of them also set max to 5. ShopItemScene even has to search for the single DropsAnim after GameScene runs. I want to build that Coin prefab once in GameScene, with max 5, and remove the copies. ShipScene still sets max to 10 and its own view and target, so it keeps those overrides. ProgressionScene keeps only its short maxDelay. The copies in ShopItemScene and MapJobsScene also deactivated the prefab's GameObject. The shared version does not do that, so whether Host.Prefab already leaves prefabs inactive still needs a look.

GameScene's Item helper is private, and ShopItemScene probably has a duplicate of it. Making it public lets the shop call GameScene.Item directly. Tests should confirm that, after GameScene alone, dropsAnim.dropBase is non-null and max is 5, and that a purchase in each scene still spawns coin drops.